When no client exists yet, the one built from the settings resource does not fully match the configured asset. Only a hand-picked set of settings is carried over. The client that connects from the first scene should behave exactly as configured, so the user id is kept across runs.

Today, when `Client.GetInstance(false)` returns null, the code loads the `Client` asset from `SettingsPath`. It then creates a bare GameObject, adds a fresh `Client` component, and copies eight properties across one by one: `ConnectionUrl`, `AppKey`, `DataExpirationTime`, `MaxStorageItemsPerClass`, `MaxStorageItems`, `RequestTimeout`, `LogLevel` and `Mode`. Anything else is lost. That includes other serialized fields, extra components and children on the prefab. The copy also happens after `AddComponent`, so the component's own startup code probably runs while the values are still defaults. Adding the missing fields to the list would only put off the next gap. Instantiating the loaded prefab copies every serialized value before the component starts, and it keeps whatever else the asset carries.

Some behaviour changes with this. The new object is named by Unity's clone rule and no longer `SettingsPath`, so I still need to check whether anything looks it up by name. A missing resource still fails, just at a different point. I also want to confirm that `GetInstance` picks up the instantiated copy. A test should load the first scene and wait for `ConnectionManager.IsConnected`. It should then check that the user id is stored in `PlayerPrefs` and that exactly one matching user exists on the server. After a reset and a fresh client, loading the scene again should reconnect with the same user id.